The merge routine that lines up rows and columns between the compared sheets is hard to follow because several local names say the wrong thing. The page model is named as if it were a collection. The loop variable in each of the four insert/delete passes is called as though it were always an added range, even when the group being handled is a deletion. I want these locals renamed so they describe what they actually hold, without any change in behaviour. That makes the offset arithmetic easier to review and safer to modify later.

In mergeSub the first local holds the single ProjectPageModel returned by resultSheet.GetProjectPageModel(), yet its name is plural, pageModels. Its only job is to supply GetProjectPageFile for indexes 0, 1 and 2. The plural reads as if several page models were being mapped over, which they are not. I'll call it pageModel, and the lambda that builds the models array changes to match.

The bigger problem is the four foreach loops. Two walk rows and two walk columns, one pair on the target sheet and one on the source sheet. Each iterates a concatenation of two keyed groupings, for example noExistRows with addRows, ordered by Key. It then branches on which grouping contains the current entry: one branch inserts just below the key and raises the running offset, the other deletes at the key and lowers it. The loop variable is called addRange in all four loops, so in the delete branch the code reads as "delete the addRange". That is exactly backwards, and it makes the offset comments harder to check against the code. The variable is really a key/value group from one of the two groupings, so group is the accurate name. I'm not choosing a name that leans toward either branch, because the same variable feeds both.

I considered splitting each loop into separate insert and delete passes with their own well-named variables. That would change the processing order, though. The comments explain that keys must be handled in ascending order so that toUpperOffset, toLeftOffset, fromUpperOffset and fromLeftOffset carry the net shift from earlier inserts and deletes. A separate pass would break that, so a plain rename is the right scope. The same reasoning applies to the neighbouring files that are being cleaned up alongside this one. There, x, q and s become group, runs and run, and the threshold named maxCount is really a minimum, because runs are kept when Count() >= it. The other opaque locals (r, aa, rn, c, RowHost, margeRange) get the same treatment. All of these are local renames, with nothing public touched.

One point needs care. In C#, group is a contextual keyword, but only inside query-expression syntax. These loops use method syntax with lambdas over a, b and c, so group is a legal identifier here. Each foreach scopes its own variable, and the loops are sequential, so reusing the name across all four is fine. I still need to confirm that mergeSub declares no other local called group or pageModel in an enclosing scope, since a clash would be a compile error. I also need to check that pageModels has no other uses further down the method beyond the array construction.

Every reference must be updated in each loop, and it's easy to miss one. That means the Contains check, the Key in the getOrgRange offset arithmetic, the Value passed to getOrgRange (with its ToArray() call in the column-insert loops), and the Value.First() used to find the source range. Leaving one behind would either fail to compile or, worse, bind to something else if a similarly named variable existed. The compiler should catch most of this, but I'll read each branch afterward to make sure the insert uses Key plus offset plus one and the delete uses Key plus offset, exactly as before.

Since behaviour must not change, a test should pin down the merge result rather than the names. The case to cover is a sheet pair with interleaved row and column inserts and deletes, including two groups at nearby keys. Running the merge should leave the target sheet with the same contents and positions as before the rename. A check that key-0 groups are still skipped on the source-side passes would also be worth adding.